Users can save server passwords, but the join screen has no place to manage them afterwards. They cannot see which servers are saved, rename an entry, change a stored password, or forget one. Add a "Saved passwords" button and panel on the join screen for this, styled like the existing remember checkbox.

The remember checkbox class already has the UI plumbing I need. FindDeep searches a root's children, inactive ones included, for a transform by name. PickFont borrows a Text's font from the same canvas, or from any Text in the scene. NewChild creates a RectTransform child with a given size. They are all private statics. The new saved-passwords component has to find the JoinPanel, borrow its font, and build the panel and its rows the same way.

Copying the three helpers into the new class would leave two versions to keep in step. Moving them into a separate utility class would touch more code than I need. Changing them from private to internal keeps them where they are, lets the new class call them as RememberCheckbox.FindDeep and similar, and keeps them out of the public surface.

Their behaviour doesn't change, so the existing checkbox tests should still hold. New tests should open the panel, then edit and forget entries through it.